The message box code still carries leftover naming and small oddities that make it harder to read. A local is called tdxmessagebox, although the class is briteza.MessageBox. The dispatch pointer starts as new IntPtr() rather than an explicit zero, and it is cast to object for no reason before being passed to the thread. The summary comment in the MessageBox class points at a XAML name that does not match the class. Behaviour must stay exactly the same; the goal is code that says what it means.

The MessageBox method starts iodispatch as new IntPtr(). That is already the zero pointer, but it reads as if something were being allocated. Since the catch path probably compares the pointer against zero to decide whether to release it, writing IntPtr.Zero states that intent directly. The worker creates the translator through its CLSID and builds a briteza.MessageBox. It hooks Closed to clear the DispatcherFrame's Continue flag, shows the box and pushes the frame. The local holding the box is named tdxmessagebox, a prefix that is unclear and unrelated to the types here, so I am renaming it messageBox. The explicit (object) cast in thread.Start adds nothing. Start takes an object, so the IntPtr boxes either way, and the cast only adds noise. Dropping it changes nothing.

The same cleanup belongs with the related files. The summary in the briteza MessageBox class should name MessageBox.xaml. In the positioning code, offScreen, gamePos, mousePos and mouseOnScreen describe the values wrongly. The first is an anchor point in client and then screen coordinates. The last is the window's own origin, not the mouse. I am keeping every expression and all the arithmetic unchanged. The only tests worth having confirm that the box still shows, closes after the fade-out, and releases the dispatch reference on both the normal path and the failure path.